In the Cheques module, registering a supplier invoice records both the purchase header and each of its detail lines as a cash ("Contado") transaction, not as a purchase. Supplier invoices entered here should carry the purchases type ("Compras"), the same as any other purchase document. Today they show up as cash sales or cash movements in reports, filters and any downstream logic that branches on the transaction type. That misclassifies supplier purchases and can distort purchase totals and the supplier's history. Invoices saved from this screen should be recorded as purchases at both header and line level.

Right now the detail-building loop constructs each clsInfoComprasVentasDetalle from the grid row and passes clsInfoComprasVentas.Tipos.Contado as the type argument. That happens right after the discount percentage, which is rounded to 5 decimals. The header, info4, is also built with clsInfoComprasVentas.Tipos.Contado, between the exchange rate and the estado argument. The exchange rate is 1 when cboMoneda matches clsDatosGlobales.GInfoEmpresa.MonedaLocal and txtTipoCambio.Value otherwise. Everything else on this screen is clearly purchase data: the supplier id and name from _InfoProveedor, the purchase IVA percentage PorcIVCompra, the purchase order number and the petty-cash flag. So the type is the odd one out. It probably got copied from a sales or cash-register path.

The fix is to pass Tipos.Compras in both places. I'd rather change the value at the call sites than touch clsInfoComprasVentas or add defaults to its constructor. Other screens probably rely on Contado meaning exactly what it means today, and a default would silently affect them. Header and detail have to agree. If only the header changed, queries that join lines to their header by type, or that filter lines by type, would probably drop or misreport the lines. So both change together.

Edge cases: ckCajaChica is passed independently of the type, so a petty-cash purchase still keeps its flag. I should check that nothing downstream assumed Contado to pick petty-cash or cash-register handling. GNumCaja is also still passed, and I'd want to look at whether that consumer expects a cash type. The asiento generation mode stays NO_GENERAR right after the header is built, so accounting entries aren't generated at that point. Still, anything that later generates entries or reports by type should be checked to see how it handles Compras, and existing records saved as Contado from this screen may need a data correction. That's outside this change.

A test should save an invoice from this screen with at least one grid line and assert that the stored header and every detail line have type Compras. It should also confirm that the other fields are unchanged: amounts, tax, currency and exchange rate, estado, and the petty-cash flag. A second case in foreign currency would confirm the exchange-rate branch is unaffected.